The cursor-drawing request sent from this contents view model still casts its coordinate and screen type to enum types in the Messager namespace. The other senders of DrawCursorMessage now use the ContourUtil coordinates type and the Model screen types. This sender should use the same shared types so that it builds and stays consistent with them.

Right now the method sets IsInit, builds a DrawCursorMessage, and casts Coordinate to LorviZa.ViewModels.Messager.CoordinateType and ScreenType to LorviZa.ViewModels.Messager.ScreenType. The other view models that send this message are moving to LorviZa.Utilities.ContourUtil.CoordinatesType and LorviZa.Model.ScreenTypes. That suggests the message's properties are being retyped. If so, this file's casts would no longer compile. I will change both casts to the shared types and leave the rest alone: the margin calculation, CursorRange, ShowGrid, grid counts and ShowCursor.

The simplest fix is to change the cast target and keep the rest of the logic. I am not adding conversion helpers, because each sender already passes the raw int straight through. The risk is in the enum values. The integer values of the new enums must line up with the old ones. The code branches on Coordinate == 0 for the camera mode, so zero must still mean camera in CoordinatesType. That still needs a check against the enum definitions, and the same goes for ScreenTypes. A test should send the message for each coordinate and screen value and assert that the received enum members match what the old mapping produced.